When a player sends an emoticon in a match, the face only shows for about a second, which is shorter than the frames a tap takes. A screen dump taken after the tap usually misses it, so there is no record that a face was sent or received. Each face should be reported once, as it appears, through the same running feed that already reports popups and opened links. Each report should name the emoticon and the face it shows, in the same wording the screen dump already uses for faces.

Right now the only place faces are reported is the screen dump. For a root that has a UIInGameEmoticon, it writes a line for each active child among Icon, Flag and the SingleFace children. For a face child it builds the name plus the FACE_TYPE value, found by parsing the number after "Single_Face" and indexing the faces array minus one. Watch runs every frame and already pushes popups and newly opened URLs through Passing, but it knows nothing about emoticons. So a face that appears and disappears between two dumps never reaches anyone.

I'll move the face formatting into a small helper next to faces, so the dump and the new watcher print the same text. Then in Watch I collect every active SingleFace child across all objects' UIInGameEmoticon components. Each is tagged with the emoticon's gameObject name, because there are probably two emoticon panels, one for each side, and the face alone wouldn't say who sent it. I compare that set against the one from the previous frame and invoke Passing only for entries that are new, then store the current set. Diffing against the last frame is better than counting. A face that stays up for many frames is reported once, and the same face sent again after it hid is reported again, because it drops out of the stored set in between. I use Except and not a counter like urlsSeen because faces aren't an append-only log.

Edge cases: a face child whose name doesn't follow the Single_Face pattern would throw in Substring or int.Parse. The dump had that risk already, so I'm not adding a new one, but the new call runs every frame, which makes it worth a look. A test should show a face appearing once as one Passing message with the emoticon name, no repeat while it stays, and a fresh message after it hides and shows again. It should also check that the dump output for faces is unchanged.